The trading library's tick reads have no test coverage against the real charts database. I want a test confirming that tick data for a symbol comes back and that its reported last-update time agrees with the newest tick, plus a sensible default for unknown symbols.

Right now this test class checks chart server behaviour through HTTP queries and SQL against the log table. Nothing exercises the IxtaRix.Charts library directly, even though the back end probably depends on GetTickData and GetLastUpdatedtime returning consistent data. If the two drift apart, for example if the last-update lookup reads a different row or column than the tick query, clients would request the wrong increments and nothing would catch it.

I'll add a fact that builds a Charts instance with the local charts connection string. It fetches ticks for the arguments "1", "22", "0", 1 and asserts the first table is non-empty. It then asserts that the nLastUpdateTime of the final row, as a string, equals GetLastUpdatedtime("1", "22"). This assumes rows come back ordered by update time, so that ordering is worth checking. For an unknown symbol ("999") the method should return "0" rather than throw or return empty. No production code needs to change, but the test database probably needs seed rows for that symbol.